The two-pick arena screen drives its battle orbs and reward group through bare array positions: orb labels 0, 1 and 2, reward objects 0 to 5, and a literal five for the battle cap. Nothing at the call sites says which slot is the title, the win mark, the treasure box or the "next" box, so a change to the prefab layout or the battle count is easy to get wrong. I want these references to read by meaning, with the same orb label meanings as the colosseum screen, and with no change in what players see.

Today the screen reaches into its UI holders by number. Each entry of BattleOrbs has three labels. Index 0 carries the "Common_0103" battle-number text and is shown for every orb. Indices 1 and 2 are switched on for a won or lost battle and off for battles not yet fought. RewardGrpObj.objs has six entries. Index 0 is the base of the current reward, moved with iTween to TRESURE_BOX_TARGET_POS. Index 1 is an arrow, index 2 is the base of the next reward, index 3 is the title over the current reward, index 4 is the box sprite that the opening effect is parented to, and index 5 is the next box sprite. The figure 5 appears four times: in the selector check, as the orb loop bound, in the next-box sprite check, and in the check that jumps to STEP.SCENE_RESULT.

None of this is wrong today. The trouble is that every meaning above has to be worked out by reading the surrounding code. The comment near the selector already has to explain that five is the cap regardless of entryInfo.maxBattleCount. The colosseum screen uses the same three-label orb layout, so the same 0/1/2 knowledge is repeated in two places.

I will give each slot a name: TITLE_LABEL, WIN_LABEL and LOSE_LABEL for the orb labels; REWARD_GET_BASE_OBJ, REWARD_ARROW_OBJ, REWARD_NEXT_BASE_OBJ, REWARD_GET_TITLE_OBJ, REWARD_GET_ITEM_OBJ and REWARD_NEXT_ITEM_OBJ for the reward group; and MAX_BATTLE_COUNT for the cap. The colosseum screen will use the same label names, so the label constants probably belong in ArenaUIBase rather than in this class. Where they are declared still needs a check. The orb objects already use the eBattleButtonObjIndex enum with int casts, so I considered a second enum. I am choosing plain int constants because they index directly without casts at the many call sites, and because that keeps the shared label names simple for both subclasses.

This is a rename of meaning only, so the values must match the old literals exactly: 0, 1 and 2 for the labels, 0 to 5 for the reward objects, and 5 for the cap. Any mismatch would silently light the wrong label or move the wrong object. The cap constant also bounds the loop over BattleOrbs, so the array still needs at least that many entries, as it does now with the literal. I am keeping the behaviour where the cap ignores entryInfo.maxBattleCount; changing that is a separate decision. Several other indices stay literal for now: sprites[0] on the orbs, the effect objects objs[0] and objs[1], BattleBtnObj.labels[0], DeckViewBtnObj.labels[0], and RewardGrpObj.labels[0] and labels[1]. I am not touching them in this pass.

Alongside this file, ColosseumUI has to switch its orb label accesses to the same three names so that both screens agree. Then I need to confirm that the shared constants compile in both subclasses and are not shadowed by a same-named member anywhere.

A test should show that the screen behaves as before. For a won orb, the title and win labels show and the lose label is hidden; for a lost orb, the reverse. Future orbs and the current orb show only the title. In the mid-run branch, the reward group shows the get base, arrow and next base. In the result branch and on retire, the arrow and next base are hidden. The next box sprite is set only while battleCount is below the cap, and reaching the cap, or retiring, moves Step to SCENE_RESULT.